The board-scanning methods checkDigital and checkPalettes keep their result in a local named "flag", which says nothing about what it means. Readers should see at a glance what the returned boolean records, that a matching piece was found, without tracing the loop. Behaviour must not change.

Both methods walk the grid, 12 rows by 9 columns. checkDigital looks for a middle piece named "digitalBomb", casts it to DigitalBomb, and calls ChangeText. checkPalettes looks for a bottom piece that is a Palette and calls GoPalette. Each sets a local boolean when it hits one and returns it, so the value means "at least one was found." The name "flag" hides that. I'm renaming it to "found" in both methods. That matches the doc comments, which already describe the return as whether the board holds such a piece.

I could return early instead, but the loops must keep going so that every bomb and every palette gets its call. So the local stays, and only its name changes. The conditions, the loop bounds and the side effects stay as they are. The same cleanup is happening in the conveyor code nearby, isNeedFlip and isStraight, so the naming stays consistent. Existing tests on these return values and side effects should pass unchanged. A useful extra test would be a board with several digital bombs: check that each one's text updates and that the method returns true.